On the pay-apply handling screen, if a user saves a decision and then changes the decision on the same open screen and saves again, the second decision is not stored on the account. Each save should record whatever decision is currently selected, so the stored result matches what the user last chose.

The handle screen, frmPayApplyHandle, sets the account's PayApplyResultID from the UOSPayApplyResult option set when UBSave is clicked. As I understand it, the Handle test helper opens the screen for a bill and saves it with a first decision ("Permit"). A later save on the same screen with a different choice then appears not to reach the Account row. My guess is that the save compares the selection against a value captured when the screen loaded, or makes the update depend on the status that was read at load time. Since the bill started as "Applying2", switching back to "Applying2" probably looks like "no change" even though the row now holds "Permit". I need to check the save path to confirm this.

The fix is to compare against, or refresh to, the value last written, and not the original one, so that every save writes the current selection. A re-save with the same value should still do no harm. The test covers exactly this round trip. It sets up job J7H4 and bill J7H4A in "Applying2", handles it as "Permit", reselects "Applying2", saves with dialogs suppressed, and asserts that PayApplyResultID is "Applying2".